This code checks and assigns physics layers with bare numbers (24, 10, 9). A generic local called `obj` also holds the instantiation payload, which is either a byte array or a string. Both make the code hard to read and easy to get wrong. The code should name the layers and the payload clearly, with behavior unchanged.

When a photon-instantiated object initializes, it takes `InstantiationData[0]` into a local called `obj`. It calls `Load` if that value is a `byte[]`, and otherwise starts `LoadAsync` with it cast to a string. The name `obj` says nothing about what the value is, so I rename it to `payload` at each use. The checks and casts stay exactly as they are.

In the layer-resetting loop, the code compares `go.layer` against 24 and 10 and sets it to 9. I replace these with the named constants `Layer.kinematicCube`, `Layer.noPathCube` and `Layer.dynamicCube`. I still need to confirm that the `Layer` class defines them with exactly those values, or behavior would change quietly. Both branches of the if/else-if end up setting `Layer.dynamicCube`, so the logic is redundant, but I keep its shape so this stays a pure rename and readability change. A test should confirm that objects on 24, 10 or any other non-9 layer end up on 9, and that both byte-array and string payloads still load.